Saving drawings in SQL mode fails. In SQL mode the rows built for the drawing tables carry nine values, with red, green and blue as separate entries. The SQL tables have seven columns and keep the colour as a single combined RGB value, so the rows do not fit and the save breaks. Also, when any of these database operations throws, the connection stays open afterwards. Saving should work in SQL mode, and a failure should not leave the connection open.

In the save loop, when UseSql is set, each drawing becomes a row in ds.Tables[0] and dsTemp.Tables[0]. Each row holds slide, id_d, the four coordinates (cast to int for dsTemp), then d.colorRGB.R, G and B. The SQL tables have seven columns, with the colour as one colorRGB value, so a nine-value row cannot be added and the save fails. I will build one integer with Color.FromArgb(R, G, B).ToArgb() and put that single value in both rows. That keeps the coordinate handling as it is. The in-memory branch stays unchanged: it still writes the separate R, G, B components plus sizePen into ds.Tables[slide - 1], because those tables have their own layout. The loading code that reads colorRGB back into a Color probably needs a check to confirm it decodes the value the same way. The three-argument FromArgb sets alpha to 255, so stored values come out as negative ints. I will leave a short comment saying the SQL tables have seven columns.

Three catch blocks in these methods call mainForm.DumpException and then leave conn open. I will add conn.Close() after the dump in each one. A finally block would be tidier, but I am not sure what the try blocks already do with the connection on success, so closing in the catch is the smallest change. A test should save a drawing in SQL mode and check that the stored row has seven values and that the colour round-trips. It should also force an exception and check that the connection ends up closed.